The field metadata for this message class reports warningMessage as a boolean, even though the property holds a string. Anything that serializes, deserializes or inspects fields through this metadata gets the wrong type for that field. It should report warningMessage as a string, both in the per-id lookup and in the full field list, so the metadata matches the real property.

Right now getFieldDef, when given 6447307, returns an Fdef for "warningMessage" with PrimitiveType.typeBool. getAllFields adds the same typeBool entry to its list. The doc comment even says the field is declared typeBool although the property is a string. That mismatch is the bug. Whatever consumes these Fdefs probably dispatches on the PrimitiveType. It will then try to read or write a bool where a string lives, and will likely either fail or lose the text. The neighbouring errorMessage field already uses typeString, and that is the pattern to follow.

The comment says the ids and types in getFieldDef must agree with getAllFields. So I change both places together to typeString and keep the id 6447307 and the two false flags. I also reword the comment so it no longer describes the old mismatch. Anything that cached or relied on the bool type for this id still needs a look. A test should check that getFieldDef(6447307) and the matching entry from getAllFields both report typeString. It should also round-trip a non-empty warningMessage and confirm the text comes back intact.